The sprite-sheet frame slicing code carries leftover noise: a redundant (int) cast on an integer division and stray parentheses around the loop index. It reads as if something subtle is going on when nothing is. Clean it up with no change in behaviour.

The frame-rectangle builder works out framesPerRow as width divided by clipWidth, with an (int) cast in front. The cast binds to width alone, and the comment says a partial column is dropped by truncation. That truncation already happens through the integer division, so the cast adds nothing. rowIndex is computed as (i) / framesPerRow, and those parentheses also do nothing. I am dropping both so the lines plainly say integer division. The result stays the same: a 1000-wide sheet with 128-wide clips still gives 7 per row, and frame 9 still lands at column 2, row 1.

The one assumption is that width and clipWidth are integers. I need to check their declarations, because the stated truncation only holds under integer division. If width were a float, removing the cast would break the assignment. The same kind of cleanup is happening alongside in the movement, game-state switch and HUD timer code. A test should pin the example from the comment: frame 9 on a 1000×128 sheet gives X = 256 and Y = one clip height.